In the Find dialog, the 区分大小写 (match case) box has no effect: searches always ignore case. Once a search has run, typing a different key or toggling that box does not reliably restart from the first match of the new key. Each search should reflect the current key and case choice.

Right now LoadIndex builds Parts with a Regex.Split that always passes IgnoreCase, so cbxUpperLower is ignored. It also never clears Parts or resets foundIndex. Its own comment says the end of the last piece is the text length, not a match, yet that value is still added to Parts. The click handler calls LoadIndex only while load is false. I plan to set load to true after loading, so the index is built once per key. That only works if something resets load when the key or the case option changes. The dialog does not hook tbxFoundKey's TextChanged or cbxUpperLower's CheckedChanged at all.

I want to keep the cache and invalidate it, rather than rebuild it on every click. Rebuilding on every click would reset foundIndex and stop the search from stepping through matches. So one small handler, tbxFoundKey_TextChanged, clears load. I wire it in the designer to both events, since both have the same effect. LoadIndex then clears Parts, resets foundIndex, picks RegexOptions.None when the box is ticked, and drops the trailing entry. Split always returns at least one piece, so the RemoveAt is safe. Tests should check three things. Editing the key or toggling the box restarts at the first new match. A ticked box skips matches that differ only in case. No phantom match appears at the end of the text.